Two problems in the order screen. The multi-point activation lookup for the minimum-order box is run with the wrong customer value instead of the code the user sees in the customer field. And rounding values to a given number of decimals sometimes comes out one unit off, giving wrong order amounts.

The query that calls F_MULTI_PONTO_ATIVADO builds its customer argument from the `cliente` variable. That value can differ from what is in `pdCodigoCliente.Text`, so the minimum-order box can reflect a different customer than the one on screen. I'll build the argument from `pdCodigoCliente.Text`, still through `Convert.ToInt64`. An empty or non-numeric field then throws, and the existing try/catch around the lookup already handles that. It is worth checking whether `cliente` is still needed elsewhere.

In `arredondar`, the value is scaled by `Math.Pow(10, casas)` in double before Ceiling or Floor. Binary floating point makes a value like 1.15 × 100 come out as 114.999… or 115.000…01, so Floor or Ceiling jumps a whole step. I'll do the multiplication in decimal and cast back. That is the smallest change and leaves the Ceiling/Floor branching alone. A plain `Math.Round` would not keep the ceil/floor choice. Tests should cover values such as 1.15 with two decimals under both modes, and values that are already exact.